Converting a measurement to inches drops its fraction. Twenty centimetres shown in tenths of inches comes out as a whole number, and 12.7 tenths becomes 12. Users lose precision they entered, so conversions to inches should keep the fractional part.

Today ConvertToInchesFromUnits returns an int. For centimetres it divides by 2.54, adds 0.5 and truncates, so 100 cm becomes 39. Every other unit is simply cast, which cuts toward zero, so 12.7 tenths becomes 12. That whole-inch result is the cause of the lost precision. I could keep the int and round more carefully, but any integer return type still throws away the fraction. Instead I'm returning double: centimetres are just divided by 2.54, other units pass through unchanged, and the doc comment is updated to match.

Changing the return type means every caller of ConvertToInchesFromUnits needs a look, because an int-typed assignment or comparison may no longer compile or may behave differently. ConvertUnits probably routes centimetres through this method. The test should assert 12.7 for tenths instead of 12, and add a case where "20" in centimetres shown as tenths gives "7.9", not a whole-inch value.